The city associations code no longer builds against the current method signatures it calls. Several calls use named arguments, such as followOnlyPrimary, isCityDefyingCommandment, randomize and seconds, and those names no longer match the declarations. The project needs to compile again. Cities must still register as following each commandment, and cities that defy a commandment must still be flagged as defying. The priest who spreads religion should keep a fixed, predictable pause before and after preaching rather than a randomized one.

Right now CityAssociations calls Commandment.AddCityToFollowingOriginal with named arguments. The initial pass over cmdManager.commandments passes followOnlyPrimary: true. The defiance path passes followOnlyPrimary plus isCityDefyingCommandment, both true. The priest order in the spread-religion routine builds two Wait actions with randomize: true and seconds of 1 and 2. Elsewhere the parameter names are shifting (Terraform's isWaterTile argument is now pourGatheredWater, for instance), so named arguments like these are probably what break the build.

I'll switch to positional arguments. They stay valid as long as the parameter order holds, which it probably does. The initial pass becomes (city, true, false), which spells out that the city is not defying. The defiance pass becomes (city, true, true). Both should keep their meaning, but I still need to check that the second and third parameters of AddCityToFollowingOriginal are still the primary-only flag and the defying flag, in that order. Renaming the arguments to the new names would also work, but positional calls match how the new follower code calls Wait, for example Set(false, timeUnits, false, follower).

The Wait calls are not purely mechanical. I pass false as the first boolean where the old call asked for randomization, so the priest's pauses before and after the Priest action become the fixed 1 and 2 units. I need to confirm that the first parameter of Wait.Set is still the randomize flag and the second the duration. A test should check that the initial pass leaves cities following but not defying, that a defied commandment is recorded once with the defying flag, and that the priest order still runs walk, wait, preach, wait, walk home and destroy, in that order.